The CCIL call ticker plant has two problems. When loading scrip info, the data reader is left open if reading a row throws partway through. The feed processing also handles records of every instrument type, when only instrument type 5 should be checked against the database and stored.

Today the loading loop reads rows from m_objDataReader into m_objScripInfoHashtable and then calls Close and Dispose. Those two calls run only if the loop finishes normally. If something inside the loop throws, for example Hashtable.Add on a key that already exists, the reader stays open and the next ExecuteQuery on that connection will probably fail. Wrapping the loop in try/finally makes the cleanup run either way, and it leaves the loop body alone. A using block would also work, but the reader is a member field that gets reassigned later, so try/finally fits the existing code better.

In the feed loop, each record is marshalled into objInfoFeedCCILCALLScripInfo through ptrRecord, and then the existence query runs. I add a check on InfoFeedMsgHeader.InstrumentType right after marshalling. If the type is not 5, the record is skipped with continue. Before skipping, ptrRecord has to be freed with Marshal.FreeCoTaskMem, or the skipped records leak memory. A test should confirm that non-type-5 records cause no query and no insert, and that the reader is closed even when the loop throws.